When a scanned price-embedded barcode (code type "94" in one parsing path, barcode type "94" in the other) carries a zero weight or quantity, parsing currently fails with a divide-by-zero exception that the surrounding catch only logs. The item should instead be rejected by the existing zero check, just like other invalid values, so scans fail predictably rather than through an exception.

In both barcode-parsing paths for type "94", the package price is converted into `sl`, and the unit price `wsl` is computed as `sl / jwsl`, rounded through `ToStringAmtEx` with `price_fixed` or `amtPrecision`. In the first path `jwsl` is the parsed weight. In the second it is `pqty`. When that value is zero, the decimal division throws before control reaches the zero check further down. The existing comments admit the catch absorbs it, so the failure shows up as an exception in the log rather than as the normal rejection.

I'll guard the division inline: if `jwsl` is zero, set `wsl` to 0m, otherwise divide as today. That lets the existing zero check reject the item, and nothing else has to change. I prefer this to widening the catch or adding an early return because it keeps a single rejection route. Non-zero cases still compute the same value (price 12.50 over weight 2.500 gives 5.00 at precision 2). I'll update the comments in both places. Tests should assert that a zero weight or quantity is rejected without throwing, and that the worked example still gives 5.00.